The pay-per-click journal capture writes its error log into the IXROZA logs folder. Other capture errors now go to the HKB logs area. This log should go there too, so that all HKB capture diagnostics sit in one logs location and are easy to find.

The constructing routine in IXROZA_Capture_Update_PayPerClick_Journal_Proc sets m_PayPerClick_Path to the HKB data file. It sets m_ErrorLog_Path to a MapPath under ~/cyneVik/IXROZA/logs/, so failures in an HKB-related journal update end up in the IXROZA tree. The capture classes alongside it are moving their error logging to ~/cyneVik/HKB/logs/. Keeping this one under IXROZA would split the diagnostics across two folders.

The smallest fix is to change only the folder segment in the MapPath. The file name ixroza_Capture_Class.txt stays as it is, because something else may expect that name. The PayPerClick path and the rest of the initialisation stay untouched. One edge case still needs a look: whether the writer creates the HKB logs directory when it is missing, or whether the folder has to exist on deployment. A check should pin down that, after construction, m_ErrorLog_Path resolves under the HKB logs folder.